The billing service reaches its injected dependencies through fields with unclear names such as afwq, afwr, afws, afwu and afww. A reader of the billing-lot code cannot tell which call opens a database context, which reads voucher configuration or system parameters, which lists cash boxes, which writes the event log, and which hands out the next key. Every one of these uses should read by what the dependency is, across all the files that share it, so the billing code is easier to follow and review. Behaviour must stay exactly the same.

Today the billing-lot method opens its context with afwq.CreateDbContext(Alias). It reads the voucher configuration and, when mails are requested, the SMTP parameters through afwr. It gets the cash boxes from afws.ObtenerCajasAsync and writes the lot summary through afwu.AppendLogForCurrentRequestAsync. The second entry point also opens its context through afwq before calling OpcionesFacturaAsync. In another part of FacturacionQuincenaService, OpcionesFacturaAsync reads the main and secondary voucher configs through afwr. Elsewhere in the same namespace, afww.GetNextAsync supplies the next Numint for a DetmovnoconartModel row. None of these names says what it holds, so every call site has to be checked against the constructor to be understood.

I plan to rename the fields themselves to _dbContextFactory, _sistemaConfigService, _cobrosPagosService, _useCaseEventLogService and _pkSequenceService, and then update every use. I will not add local aliases, and I will not wrap the calls in helpers. Aliases would leave the opaque names in the declarations, and wrappers would add indirection for no gain. A plain rename keeps each call identical apart from its receiver.

Because the class is partial, I need to rename the declarations and the constructor assignments along with every partial file that touches them. Otherwise the build breaks, or two fields end up pointing at the same service. The class that uses afww probably declares its own field, so it needs its own declaration and constructor renamed too. I still need to search the project for any remaining afw-prefixed references, including in tests that build these services by hand.

No logic changes, so the existing paths should behave exactly as before. A missing voucher code still sets Success to false. The shift still falls back to zero when no cash box is enabled. A failure to write the lot log is still only logged and never turns a billed lot into an error. A missing secondary voucher still leaves ConfigFce null. A successful build is the main check. Existing tests over these paths should pass unchanged, and it is worth confirming that one covers the voucher-not-found early return and one covers the no-enabled-cash-box case.